Images and query results are never released after use, so database readers and image handles pile up and can keep files busy. Also, a HEIC image whose extension is stored in upper case is not decoded as HEIC. Both problems should be fixed.

The md5 image lookup opens a reader with ExecuteReader and never disposes it. The same pattern repeats across the other DB classes, and a few of them also leave the command undisposed. With SQLite, an open reader keeps the statement alive, which can hold the database busy until finalization. I wrap each reader, and the commands where they are created, in a using declaration so they close at the end of their block. That scope matches how each method already uses them. In the image-saving path, both bmp and img hold native image resources after bmp.Save. I dispose them right after the save, once neither is needed.

The HEIC branch compares file_ext exactly with ".heic", so ".HEIC" falls through to System.Drawing. I lower-case the extension before comparing. One thing still needs a look: if file_ext can ever be null, ToLowerInvariant would throw where the old comparison returned false. Tests should check that an upper-case HEIC extension takes the Magick.NET path, and that repeated lookups leave no reader open on the connection.